The curtain script carries clumsy local-variable patterns that make it harder to read than it needs to be. Variables are declared as null and then assigned on the next line. Arrays are copied into a second variable and walked with manual index loops. Names like array, array2 and num say nothing. The same cleanup is underway across the other game scripts. This file should read plainly, with meaningful names, while behaving exactly as it does now: same ad trigger, same level lookup, same objects destroyed.

Right now, when C_Pub reaches 2, the counter code declares a GameObject as null, assigns it from GameObject.Find("AdBuddiz"), and then sends it "ShowAdBud". RideauFermetureTermine2 does the same two-step null-then-assign for SceneEnCours. Destroy() has the worst of it. It finds everything tagged "Oeufs", copies the reference into array2, and loops with num and a cached length to destroy each one. It then repeats all of that with array3, array4 and num2 for "Animaux". Nothing is actually broken. The code is just noisy, and the meaningless names hide intent.

I'll collapse each declare-then-assign into a single initialized declaration. The ad call can chain the Find and the SendMessage directly. In Destroy() I'll replace the index loops with foreach over arrays named oeufs and animaux. A foreach over an array compiles to the same indexed walk, so iteration order and count don't change. An empty result from FindGameObjectsWithTag simply skips the loop, just as before. Behaviour stays identical even in one edge case: if "AdBuddiz" isn't in the scene, the chained call throws a null reference exactly where the old SendMessage did. I'm deliberately not adding a null guard, because that would alter behaviour in a pure cleanup.

This matches what I'm doing in the scene manager and player scripts, where throwaway temporaries and index loops get the same treatment. A sanity check should confirm the following. Every "Oeufs" and "Animaux" object is still destroyed. The ad still fires on the second increment and the counter resets to 0 before being saved to "CompteurPub". The level object is still looked up from "NiveauEnCours".